In the event-frame service, every local that holds an `AFEventFrameSearch` is called `af`. The name says nothing about what the variable is. It is easy to mistake for the AF database or for an AF object in general, and the same short name is used for unrelated things in sibling service classes. Readers have to look back at the declaration each time. The search variables in the methods that find events by request, maintenance events by request, AF events by request, and event frames by id should get a name that says they are event-frame searches. Behaviour must not change.

Today four methods build an `AFEventFrameSearch` and store it in a local named `af`. The methods are the ones that get events by request, get maintenance events by request, get AF events by request, and look up event frames by id. They then call `FindObjects` or `FindEventFrames` on it. Two of them keep the search as a plain local inside an `AFProbe` using block and set both cache timings to zero minutes. `GetAFEventsByRequest` holds the search in a using block with ten-minute cache settings, and its comment notes that disposing the search releases the server cache. The id lookup sets only `ThrowOnError`.

The problem is purely the name. `af` reads like "the AF thing" and could mean the database, the PI system or an element, while these variables are always a search over event frames. Nearby code in the same project uses `af` for an anonymous object of attribute names and uses other vague names like `l` or `startTemp`. Those are being renamed to say what they hold, so this file should follow the same rule.

I'm choosing `eventFramesSearch` over a shorter `search`, even though that would be tidier. Most of these methods already take a parameter named `search` of type `SearchEvent`. Reusing that word would shadow it or clash with it and make things more confusing. A name like `afSearch` still leans on the unclear prefix. `eventFramesSearch` names the type's purpose and fits the existing result locals `resultEventFrames`.

This is a local rename only, so the risks are small. Each method's use of the variable has to change in the same step. That covers the object initializer target, the `FindObjects` or `FindEventFrames` call, and in `GetAFEventsByRequest` the using declaration. The initializer values, the query names passed to the constructor, and the token-building helpers all stay the same. So do the disposal behaviour, the ordering by `StartTime` descending, and the not-found check after the id search. I also need to check that no method already has another local named `eventFramesSearch`. I'll keep the comments accurate, since they talk about "the search", not the variable name.

No new test is needed for the rename itself, but the existing tests for these four methods should still pass unchanged. The things worth pinning down are the ones a careless edit could break. Results from the maintenance search should still come back newest first. `GetAFEventsByRequest` should still return a list that has already been materialised before the search is disposed. The id lookup should still raise a not-found error for a missing id rather than return null. A plain build also proves that no leftover reference to `af` remains in these methods.